The language utility dialog has no test. Its new-language mode seeds its reference-language choice from the languages already in the database. Nothing checks that this works against the seeded test data. A regression there would go unnoticed until an administrator tries to add a language.

The I18N tests so far only check that GetLocalText returns the expected German and English strings. Nothing opens LWI18NLanguageUtility in its NEWLANGUAGE mode. In that mode an administrator picks a reference language from the cmbDefaultLang combo box, and the box is probably filled from the languages table when the form loads. I want a test that signs on as admin, constructs the dialog in that mode and shows it so the load logic runs. It should then reach the private combo through the existing Dialogs.Field helper and check the first item's display text. That text should read "English (0)", which matches English having language ID 0 in the seeded data.

I read the item through GetItemText rather than ToString because the combo may bind objects with a display member. The dialog goes in a using block so it is disposed even if the assertion fails. The class belongs in the LogonInfo collection because it depends on the shared sign-on state. I tag it as a Dialog test so it can be filtered like the other form tests.